The cutscene manager has a boolean named `skipp` that guards against starting the post-cutscene loading sequence twice. The name is misspelled and unclear, and it leaks into comments. It should get a readable, conventional name so the one-shot guard shared by the end-of-timeline check and the Escape handler is easy to follow. Behaviour must stay exactly the same.

Right now `skipp` is a private field that starts false. In `Update` it is set to true once `_director.time` reaches `_director.duration - 1`, and that same branch starts `LoadingSequ` with `levelToLoadAfterCutscene`. In `OnGUI`, pressing Escape sets it to true when it is not already set, then unsubscribes `OnPlayableDirectorStopped` before stopping the director. The flag means "the loading sequence has already begun," but the name reads like a typo. The comment above the field ("Is it skippen") doesn't help either. I am renaming it to `isSkipped`, which follows the usual boolean prefix style. Something like `loadingStarted` would describe the meaning more precisely, but `isSkipped` stays close to the existing intent and to how the Escape path uses it.

This is a pure rename. The `Update` comment that names the flag needs updating too, so it doesn't point at a field that no longer exists. The field is private and probably not serialized, so no scene or prefab data should depend on the old name. Still, a quick search for other references is worthwhile. A test should confirm that the loading sequence starts only once, whether the timeline reaches its end or Escape is pressed first.